Several generated view classes carry comments saying a field such as _buyBtn or _closeBtn is cast to Node before its StateMachine is used, and that the cast can throw at run time. The code contains no such cast. Readers are being warned about a failure mode that does not exist, and they are told the indicator fields differ from the buttons when they do not. The comments should describe only what the code actually does.

In this view class, methods like buyBtn stop_sound and closeBtn_play_sound read _buyBtn.StateMachine and _closeBtn.StateMachine directly and call SendEvent with a ParamEvent<string>. Some calls run inside a lambda handed to ContextMarshaller.Marshal, others run immediately. There is no cast anywhere in those expressions. Even so, an inline comment says the cast routes the send to the Node's StateMachine and throws if the field is not a Node, and a summary says the close button relies on _closeBtn being a Node for the cast. The indicator summaries build on the same idea, saying the indicators are sent "without a cast", as if the buttons needed one. Because the access compiles as written, the field types probably already expose StateMachine. Every statement about casting is therefore false, and so is the contrast between buttons and indicators.

I could add real casts so the code matches the comments, but that would change behavior to fit documentation that was wrong in the first place. Instead I remove the cast claims. Where a summary still says something true, such as "Queued play_sound for the close button," I keep that part. Summaries that exist only to describe the missing cast go entirely. The same cleanup applies to the sibling view classes. In the Halloween chip methods I keep the note that event names must match state names, because that is accurate. In the PuzzleHl file I also tidy the stray space before .StateMachine. None of this changes behavior, so the check is that everything still builds and sends the same events.